The biomech boss plays its shoot animation, but nothing comes out. Its base `fireGun` is empty, so unless a subclass overrides it, the boss never fires. The boss should fire a laser from its arm along its aim when the shoot frame is reached, so the fight has a real attack. The laser pool must be set up and torn down with the level.

Right now `BiomechBaseBoss.fireGun(int)` is an empty virtual. It is called at gunShootFrame of the shoot animation, and the comment says subclasses spawn their shots there. Any boss that does not override it plays the whole shoot animation and fires nothing. I want the base boss to fire a `BiomechLaser` itself. Subclasses with their own shots can still override. That is better than duplicating laser code in each subclass.

The shot comes from the pooled `ObjListAccess` via `GetNew()`. The pool can run out, so I guard against a null result and skip the shot. On a valid shot I set `Maker` and clear `UpdateDead`. Then I fire it from the `armJointClose` joint's DrawPos, using `facingDirX` and `lastShotVecLerp`. The pool also needs a lifecycle. I create it alongside the attachInfo setup with `SpawnObjList(this, layer)`, and release it with `LevelDestroyStatic()` before `base.LevelDestroy()`. Since the pool is static, I still need to check how that behaves if more than one biomech boss is alive at once. A test should check that a laser appears at the arm joint on the shoot frame, that an empty pool does not crash, and that nothing is left after the level ends.